On the Spas shotgun, swiping the clip while a drag loader (such as dragging a grenade into the barrel) is still animating gets refused. After that, the clip gate stops responding to later swipes. A refused swipe should leave the gate working once the drag animation ends, so the player can still lower the clip.

In sp_clip_button, each swipe branch calls SarzerGore or SarzerDole and then sets animRun to true without condition. The refused case shows the cause. When DragObject.animRun is already set, the clip move doesn't actually happen, but the button still marks its own animRun as running. Nothing later clears it, so every later swipe is treated as busy and the gate stays stuck. I'm guarding each of the four assignments with a check that DragObject.animRun is false. I'm not adding a separate reset path, because the flag shouldn't be set in the first place. I'd want to confirm that SarzerGore and SarzerDole really do nothing while the drag animation runs. Otherwise the guard could leave a real clip animation without a busy flag.

The test sets up a Spas with bullets, a cev-tagged barrel and a Granata DragObject. It swipes the clip down, enters and drags the Granata, and swipes while that load is animating. Then it waits 2 and swipes again. It must find "Animation clip: Play gateDown (speed -1)" in the log, which shows the gate still works after the refused swipe.